The singleton accessor used across the UI dialogs is called `Prop_0`, which says nothing about what it returns and makes call sites like `SingletonUnity<UITopMenu>.Prop_0.CloseDialog()` hard to read. It should have a conventional, self-describing name so the dialog code reads clearly.

In this video-wait dialog, `ClickCloseDialog` closes the top menu's dialog through `SingletonUnity<UITopMenu>.Prop_0`. The update loop polls `SingletonDontDestoryUnity<GameManger>.Prop_0.CanShowUnityAds()` at most once every 0.5 seconds of real time. When ads are ready, it closes the dialog and calls `ShowUnityAds()`. The behaviour is fine. The problem is the opaque accessor name, which repeats in every dialog and hides the fact that it is the singleton instance.

I am renaming the property to `Instance` on the singleton base classes, not wrapping it in a helper or adding a second alias. A second name would leave two ways to reach the same object. Because the rename breaks every caller, each use has to move in the same pass. That covers `SingletonUnity`, `SingletonDontDestoryUnity` and plain `Singleton`, across the upgrade, five-star, organ, energy and summoner dialogs as well as this one, plus files I still need to check.

While I am in there I am also giving `PlayerDataManager.string_48` a readable name. Nothing should change at runtime. The useful check is that the project compiles with no leftover `Prop_0` references, and that the video dialog still closes and shows the ad once ads become available.